The business item line map cell creators in the Tendering flat tree no longer build. They import the business line sentences as if they were a namespace, but they are a static class. One call to the options-menu builder also no longer resolves. The map's cells, their option menus and their translated texts should compile and behave as they did before.

The file opens with `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;` and `using AlneDex.BusinessItemLibrary.MVC.Helpers.BusinessLineSentences;`. `BusinessLineSentences` in `AlneDex.BLTemplate.Mvc.Helpers` is a `public static partial class` with nested classes such as `DataSheetMessages`. A plain using directive cannot name it. The fix is `using static AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;`, which puts the nested message classes in scope by their short names. I am dropping the BusinessItemLibrary variant rather than converting it, because the BLTemplate class looks like the one these creators read from. It is still worth a search to confirm that nothing here needs that other one. The sibling creators need the same treatment. Some of them spell out `BusinessLineSentences.TenderingMessages...`, and those can shorten to `TenderingMessages...`.

The options-menu call uses `this.CreateOptionsMenu(...)`. I am calling it unqualified, because the method is probably static, and `this.` cannot reach a static member. I still need to check which `CreateOptionsMenu` the unqualified call binds to, so that the same overload is picked.

A test should pin down three things. The project compiles. The option menus still appear in the cells. Each message still resolves to its existing screen code, so the texts are unchanged.